RotationRuleService keeps private fields for the base data service, work context, repository and unit of work, but nothing ever sets them. Any method that touches one of them fails at runtime. The class needs to receive these services from the dependency container when it is built, so its methods work.

In RotationRuleService, the fields _baseDataEx, _unity, _repo and _unitofWork are declared with no initializer, and no constructor assigns them. Anything resolved from the container is therefore created with null fields. Methods such as AutoFillModelData that rely on them would throw a null reference. Several sibling services have the same gap, including GroupSupportRuleService, LabelGenerateRuleService, ProductLineService and LabourTaskService. I am fixing them together in the same way.

I'll add a public constructor that takes exactly those four types and assigns each field. Constructor injection fits the container better than property injection or resolving each service by hand inside methods, and it means the dependencies cannot be missing. Other fields, such as _convertRotatioinTableSetting, stay lazily populated state and do not belong in the constructor. I should check that the container registers all four types and that nothing still constructs the class with no arguments, because that call would no longer compile. A test should resolve RotationRuleService from the container and confirm that each field is non-null.